If the shared conversation page closes while an avatar session is still being allocated, the allocation result is still stored on the page and the remote avatar session is never ended. That leaves orphaned avatar sessions running server-side. A late allocation should instead be released.

Right now, once `avatarApi.AllocateAsync` comes back with a non-null allocation, the code assigns `_avatarSessionId` straight away and goes on to use `allocation.StreamUrl` for the widget. The page has an `_isDetached` flag. The page's cleanup probably ends whatever `_avatarSessionId` holds when it detaches. If the await finishes after that cleanup, the new session id lands in a field that nothing will read again. The session leaks, and the code still goes on to build the widget.

I'll do the check and the assignment together on the main thread with `MainThread.InvokeOnMainThreadAsync`. Assuming detach also runs there, the check and the assignment can't interleave with it. If the page is already detached, I call `avatarApi.EndAsync` with the new session id and the reason "page closed", then return before touching the widget URL. I don't await it, so the release is best-effort. I still need to confirm that the detach path sets `_isDetached` on the main thread. A test should detach the page while allocation is pending, then check that `EndAsync` gets the allocated id and the widget is not loaded.